When the start or end of the selected period changes, the period summary in the view stays on the old value until something else refreshes it. The summary should update as soon as either boundary is edited, so the user sees the period they actually picked.

The setters for SelectedPeriodStart and SelectedPeriodEnd store the new value, announce only their own property name, and then call GenerateSchedule(false). PeriodInfo is presumably computed from those two boundaries, so nothing tells the binding it has gone stale. A view bound to it keeps showing the previous period. The schedule rebuild may or may not raise PeriodInfo, but it clearly does not cover this today. That is worth a look.

The helper RaisePropertyChangedEvent already accepts several names, and other view models use it to announce dependent values, such as Length from the break and attendance setters. So I add "PeriodInfo" to both setters rather than raising it from GenerateSchedule, which has other jobs. Setting both boundaries will announce PeriodInfo twice, which is harmless. A test should set each boundary alone and check that PropertyChanged fires for PeriodInfo.